In the console command's Execute, local names like `text` and `result` are generic and say nothing about what they hold. They should say what they mean (the subcommand word, the parsed mix value), matching the cleanup across the mod, so the handler reads clearly.

Execute takes the first parameter, or "show" when there is none, into a local called `text` and switches on it. In the on/off branch it compares `text` to "on" to set VultureNeck.Enabled. The mix branch parses the second parameter, with commas replaced by dots, under the invariant culture into `result`. It then clamps that to -0.5..1.5 for VultureNeck.Mix. Neither name explains its role. `text` is the subcommand and `result` is the requested mix. I'm renaming them to `command` and `mix`, the same way the neck, loot and label code is getting named locals in place of num/transform/obj.

This is a pure rename. The switch cases, the comparison, the parse flags, the clamp bounds and the output strings all stay as they are. The one thing to check is that `mix` doesn't shadow or clash with another local in that scope, since it sits beside the VultureNeck.Mix property. Behaviour shouldn't change. A quick manual run of "on", "off", "mix 0,7" and a bare call still needs to be done to confirm the output is unchanged.